Players can drop the brick separator tool on a set several times in quick succession with only one separator in their inventory. The separator is charged only after the drop effect finishes, so every tap made before that point passes the ownership check. Each drop should count against what the player owns right away, so they can never start more drops than they have separators.

Right now the drop path reads ItemCount("BrickSeparator") to decide whether a drop is allowed. Then it spawns the explosion VFX and hooks OnToolDropVFXComplete onto the animator's EventHandlers. The item is only decremented with AddItem(..., -1) inside that callback. Between the spawn and the animator event, the inventory still shows the full count, so repeated taps all pass the check and start overlapping drops. I don't want to move the deduction up front, because the existing comment says the tool is never spent if no event is ever raised. Instead I'll track in-flight drops. I'll keep a set of the VFX GameObjects that are still pending, add each one when its handler is attached, and remove it in OnToolDropVFXComplete right after the real deduction. The effective count then becomes the owned count minus the pending count.

Edge cases: the callback should remove the exact container it was given, which the set handles. When the diorama is torn down, the pending VFX probably go with it and will never fire, so the cleanup path must clear the set. Otherwise the player would be permanently short. Tests should check that with one separator a second drop is refused while the first is still pending. They should also check that after completion or diorama cleanup, drops are allowed again as long as inventory permits.